When a till line for an article with automatic numbering (SP_AutoNum) gets its running number filled in, its text loses the article name. It should keep the name and append the new " <number/amount>" tag, so receipts and the journal still show what was sold.

Right now, when sz.SP_AutoNum is set and the part of the "<>" tag before "/" is empty, the code draws a new number from FileBon.NeueBelegNummer for BereichArt.BAR. It then rebuilds b.Text from helper.strBetween(b.Text, "<>", helper.BETWEEN.Inner) plus the formatted " <{0}/{1}>" with that number and the amount from helper.Ziff2Komm. The Inner part is what sits inside the brackets, and that is the empty placeholder. So the article name in front of the tag is dropped, and the old placeholder content gets pasted ahead of the new tag.

The text that has to survive is the part left of the brackets. So the base should be helper.BETWEEN.Left, the same mode the condition already uses to look for the number. The check itself stays as it is. I still need to look at what strBetween with Left returns when the text has no "<>" at all. It probably returns the whole string, which would be the right result. A test should book such an article with an empty tag and check that the text comes out as the original name followed by " <n/amount>", with only one tag.